The frame's test comments still carry codes such as J77, J78 and J79, in the class summary of the message box tests and at the start of each test's comment. Someone reading the tests has no way to learn what these codes mean, so they add noise and suggest a cross-reference that cannot be followed. I want these references gone, here and in the other frame test files that use the same scheme. Each comment should simply describe the behaviour it checks, as a plain sentence. No test logic should change.

Right now MessageBoxTests says in its summary that it covers the frame's message service "and its three message boxes (J77–J79)". Each fact's comment then opens with a code and a colon, for example "J79: one of three options, the second preselected". The About, options, proxy and directories tests in the neighbouring test file follow the same pattern with J01, J02, J05, J28 and others. The codes are the only thing wrong. The sentences after them already say what each test pins down, such as the checked-list prompt refusing an empty item list or a multiple-choice prompt falling back to the first option when the initial index is out of range.

One alternative is to keep the codes and define them in a legend somewhere. That would add more to maintain, and the test names and prose already identify each case. So I am only stripping the parenthesised range from the summary and the "Jnn:" prefix from each comment. The sentence that remains gets a capital first letter so it reads as a normal comment.

Comments that wrap onto a second line, as in the options and proxy tests, keep their continuation lines as they are. I leave method names, attributes and test bodies untouched, so no behaviour or assertion changes and the suite should pass exactly as before. Other test files in the project probably use the same prefixes, so I need to search the test sources for the remaining "J" plus digits patterns and clean those up the same way. No new test is needed, because this is comment-only cleanup.